The main form's handlers give the same things different local names. The logged-in user returned by `Fse_KTRA()` is called `User`, `b`, `obuc1`, `obuc55` or `vse_nsd`. The permission result from `P_KTRA_QU` is `dt3`, `a` or `truyvan`. The output-folder cleanup uses `s1`, `str` and `str2`. This makes the many near-identical unit-code checks hard to read, compare and search. I want one consistent naming across these handlers: the session user, the permission table and the cleanup variables. Nothing the user sees should change: the same forms open, the same menus show and the same messages appear.

Today the startup routine first deletes files older than a day from the `output` folder under `Application.StartupPath`, using the locals `s1`, `str` and `str2`. It then calls `se.Fse_KTRA()` into a local named `User` and branches on `User.ma_dvi`. For "490" it calls `KH_NGUNG_DV()`. For "530" it loads `CPN_DVI_MODULE_NSD_LKE` and shows `nhan_gui_huyen`. For "290", "247" and "248" it relabels `HANG_KHONG` to "Nhập đơn hàng". `GD_N_Click` repeats the pattern. It reads the user into `User`, sets `kieu_141` for the 53x codes, checks `P_KTRA_QU("CPN", "NBO", "X")` into `dt3`, and then opens one of several `giao_dich_*` forms by unit code. When the first cell of that table is not empty, it shows the cell's text instead.

There is no bug here. The need is readability. Sibling handlers in other partial files name the same two things `a`/`b`, `obuc1`, `obuc55`, `truyvan` or `vse_nsd`. Comparing handlers or grepping for every place that reads `ma_dvi` is harder than it should be. I am settling on `nsd` for the `se_nsd` user, since that is the type's own term, and `dt` for the `P_KTRA_QU` result. In the cleanup I will use `path`, `fs` and `f`.

I could pull the long `ma_dvi == ... || ...` chains into a helper or a set lookup. I could also wrap the repeated "find the open form or create it, then Show and Activate" block. Either would shrink the code a lot. But both change structure, and a set lookup could subtly change how a null `ma_dvi` behaves. I want this pass to be a pure rename that is easy to review and cannot alter which form opens. The consolidation can come later on top of consistent names.

The risk in a rename is scope collision, because C# rejects a local that conflicts with one in an enclosing or nested scope.
- In the startup method, `DataTable dt = null` already exists, so I am not introducing another `dt` there.
- I need to check that `f` from the cleanup `foreach` does not clash with any later `f` in that same method.
- In `GD_N_Click`, the form variables in the branches are already called `f`, and each sits in its own block. Renaming `dt3` to `dt` is fine only if no other `dt` is declared in that method; I still need to confirm that.

Renaming `User` to `nsd` also removes any chance of confusion with a member or type named `User` elsewhere. I also have to make sure `nsd.nsd`, used in the sibling files, still resolves to the field and not the local.

The same rename runs through the other partial-class files. That covers the report handlers that check `P_KTRA_QU("BC", "BDT", "X")` and the 370/"HCM" guard, the `timer1_Tick` unit-code check, and the delivery-status report handler. Otherwise the naming stays split. Every reference inside each method must move together, including the `MessageBox.Show` in each else branch, or the build breaks. I will not touch string literals, unit codes or messages.

A test should pin down that behaviour is identical. A clean build is the first gate, since any missed reference fails to compile. Beyond that, with a stubbed session, the test should check these:
- `ma_dvi` "530" opens the dha form through `kieu_141`.
- "680" opens `giao_dich_sgp`.
- "260", "542", "570"/"571", "360", "361" and "890" open their respective forms.
- A non-empty first cell from `P_KTRA_QU` shows its text and opens nothing.
- Startup still deletes only output files whose `CreationTime` is more than a day old.